After the app is restarted or the dialog is rebuilt from saved state, the dialog's title image is lost. Its stored id comes back as -1, so the image does not appear. The title image should survive a restart the same way the title and button texts already do.

OnSaveInstanceState writes the title, the title resource id and the positive and negative button texts into outState. It never writes mTitleImageResource. A comment even says so: the title image id is not written back, so after a restart it reads as -1. When the dialog is recreated, the title and buttons come back but the image does not. The fix is to save mTitleImageResource with PutInt under PARAMS_TITLE_IMAGE_RES, next to the other fields, and to update the comment to match. I use PutInt because the value is a resource id, the same as mTitleResId.

The restore side still needs a look. It probably reads PARAMS_TITLE_IMAGE_RES with a default of -1, and that read has to match the key I write. A test should recreate the dialog with a title image set and check that the same resource id comes back. It should also check that a dialog with no image still behaves as before.